The cast blinds display page carries unused namespace imports that clutter the file and trigger build warnings. It also needs to let its members be split across more than one source file, as the player tracking page now does, without changing how the page behaves.

CastBlindsDisplayPage is a plain public class deriving from XPageBaseView. It imports XLib.Formatting and BrameVan.BlindsAreUp.Features.Casting, but I believe nothing in it still uses them. I'll drop both and keep the others, including the Views.Pages.Tools.Casting one, which the page probably still needs. A build will confirm the removed imports aren't needed; if a type fails to resolve, the import goes back. The same import cleanup is happening across several other views, so this is part of a broad tidy-up rather than a one-off fix.

Marking the class partial lets me move parts of the page into a separate file, probably under the Casting sub-namespace, instead of growing this one. TourneyPlayersPage gets the same treatment. Every other partial declaration has to agree with this one: either a matching accessibility or none, and either the same base type or none, or the compiler rejects it. Neither change should alter runtime behaviour. What to check is that the project builds cleanly and the cast page opens and works as before.